The unit-loading helpers in the UNITS module fill a combo box or list box with the units of one quantity (length, pressure, temperature and so on), and that is all they can do. Some input fields are optional or have no unit, and the user needs to be able to pick "None" for them, placed at the top of the list. Today each form would have to add that entry by hand after loading. The helpers should optionally offer a "None" choice first, and every existing caller that does not ask for it should get exactly the same list as now.

Right now each of the public Load_*_Units subs, from Load_Length_Units to Load_Conductivity_Units, is a one-line wrapper. It calls LoadUnitsInList with the control and the matching UnitTypeEnum value. The control comes in as Object, so the same call serves both ComboBox and ListBox. None of these wrappers can produce a list that begins with a "no unit" entry. A form that wants one has to insert it itself after the call, and has to check the control type itself. That logic would then be repeated, and probably written differently, in each place that needs it.

I will give every wrapper an Optional Boolean AddNone that defaults to False. Existing calls then compile as they are and behave as they do now. When the flag is True, the wrapper inserts "None" after LoadUnitsInList has filled the control. I would rather not add a separate set of subs such as Load_Length_Units_WithNone, because that doubles eighteen entry points. I also won't push the flag down into LoadUnitsInList: I still need to read how that sub fills the control and what other callers it has, and an insert after the fact keeps that sub untouched. The insertion belongs in one private helper, AddNoneUnit, and each wrapper calls it with one line.

Because the parameter is Object, the helper has to branch with TypeOf on ComboBox and ListBox and cast before it calls Items.Insert(0, "None"). Any other control type is left alone, with no error. That matches the loose typing the callers already depend on. I am inserting at index 0, not appending, so "None" is always the first entry, whatever order LoadUnitsInList uses. I also need to check whether LoadUnitsInList clears the control before filling it. If it does not, a second load with AddNone would stack a second "None".

Inserting at index 0 moves every real unit down one place. So any caller that maps SelectedIndex straight to a unit index, or that sets SelectedIndex after loading, will be off by one when AddNone is True. Callers that pass the flag need to match on the item text, or subtract one, and they have to treat the "None" selection as "no unit" rather than passing it to a conversion routine. Code that looks units up by the displayed string also needs a look, because "None" will not resolve to a UnitTypeEnum unit. None of this touches callers that leave the flag off.

This goes together with related work in READMOD, where the ErrCode argument of GetStringData, GetIntegerData and their siblings becomes Optional with a default of 0. That is the same kind of change: widening a signature with an optional parameter so that new call sites stay short and old ones keep compiling. The new optional parameter is added after Combo in every Load_*_Units sub, so existing positional calls still bind correctly.

A test should load a ComboBox and a ListBox with AddNone left at False and check that the item counts and order are the same as what LoadUnitsInList produces alone. With AddNone True, it should check that item 0 is "None" and that the count is larger by exactly one. Another case should pass a control that is neither type and check that nothing throws. It is enough to cover one or two unit types, since every wrapper routes through the same helper.